The hand-maintained protobuf Write methods in MnMSerializer are cluttered with needless casts to object. The exact-type guards at the top of methods such as Write(AllianceFlagData), Write(AllianceFlagIcon), Write(AllianceListData), Write(AllianceLog) and Write(AllianceLootTableData) cast only one side of the Type comparison to object. That reads like an unintended reference comparison and probably draws a compiler warning. Enum values are also cast to object before being passed to ProtoWriter.ThrowEnumException. I want these spots to read plainly, with the same behaviour: exact-type enforcement, the same exceptions and the same bytes written.

Each Write method first checks that the object's runtime type is exactly the declared type and calls TypeModel.ThrowUnexpectedSubtype otherwise. Here the check is written as `(object) obj.GetType() != typeof(...)`. Casting only the left side to object while the right side stays a Type looks like a possible unintended reference comparison, and the compiler probably warns about it. The same pattern appears in the default branch of the enum switch in the AllianceFlagIcon area, where `(object) type` is passed to ThrowEnumException. That parameter already takes object, so the enum boxes implicitly and the cast adds nothing.

I'll compare the two Type values directly, `obj.GetType() != typeof(X)`, and drop the cast on the enum argument. I considered casting both sides to object, as some sibling methods do, to make the reference comparison explicit. But the runtime hands out one Type object per type, so a plain Type comparison checks the exact type just as well and reads more clearly. The other serializer partials are getting the same cleanup: Character, NetworkAddress, GameStruct, ServerOperationItemModel, AbilityEffect and the SetActiveSkin/SetDisplayName/ShopBundle methods. Their StartSubItem calls lose `(object)null` and `(object)item` too. I'll make the style uniform across them rather than leave a mix. AbilityEffect's comment about casting both sides also needs rewording, because it would become stale.

Behaviour should not move. A null argument still throws NullReferenceException at GetType before anything is written. A subclass instance still fails the exact-type check even though it would pass an "is" test. An unnamed enum value still throws after its field header is already in the output. Tests should pin these points down for at least one type. Serializing an exact instance must produce the same bytes as before. A derived instance must hit ThrowUnexpectedSubtype. An out-of-range flag-icon type value must raise the enum exception.